The audio volume settings do not behave as expected. The sliders for sound, music, voice and combat volume feel wrong: lowering a slider attenuates far more than the comment promises (half should be about -6 dB). Saved volume levels also are not applied to the mixer at startup, so the mixer stays at its defaults until the player touches a slider. Volume should follow the intended decibel curve and match the stored settings as soon as the game starts.

Each volume handler converts a linear 0..1 setting to decibels with Mathf.Log(value) * 20. The comment above the sound handler states the intent: 1 gives 0 dB, 0.5 about -6 dB, 0.1 gives -20 dB. Mathf.Log is the natural logarithm, so 0.5 actually yields about -13.9 dB and 0.1 about -46 dB. The curve is too steep. The fix is to use Mathf.Log10, which gives exactly the values the comment describes. I apply it to all four handlers, for soundVolume, musicVolume, voiceVolume and combatVolume, so the categories stay consistent. A setting of exactly 0 still yields negative infinity, as the comment already notes. I leave that behavior alone and don't clamp it here.

The second problem is in the block where the handlers subscribe to the OnValueChanged events on PlatformManager.Instance.GameSettings. The handlers only run when a value changes, so whatever was loaded from settings never reaches _activeMixer until the player moves a slider. Calling each handler once right after subscribing pushes the current values. The handlers already guard on _activeMixer, so calling them early is harmless if no mixer is assigned yet. I should check whether the backing fields like _masterVolume are already filled from the settings at that point. If they still hold defaults, the initial push would apply the wrong level.

A test should check that a setting of 1 maps to 0 dB, 0.5 to roughly -6 dB and 0.1 to -20 dB. It should also check that stored, non-default volumes reach the mixer parameters right after initialization, before any value change happens.